When a saved word entry is opened for editing, the word type selector always shows the first type, even when the stored subject format holds the [[ID]] list marker. The form should open showing the type that matches the saved format, so users are not misled or pushed into changing it.

Right now, after the data bindings are set up, comboBoxWordType.SelectedIndex is always set to 0. The type is not stored in its own column. It only shows in Word_SubjectFormat, where the bracketed type carries the [[ID]] marker. So an existing bracketed entry opens as the plain type. Depending on what the type combo's handler does, this may also rewrite or confuse the format. I want to infer the type from the current row of _bindingSourceWord: index 1 if the format contains [[ID]], otherwise 0. The check should ignore case, since the marker might be typed in lower case.

Edge cases: for a new row, the format is probably empty or DBNull, and ToString() gives an empty string, so it falls back to 0. I still need to check that Current is never null at this point. A test should open a word whose format contains [[ID]] and assert index 1, and open a plain one and assert index 0.